The serializer's Write code uses a vague shared local called `number` for the optional int fields `groupIndex`, `gemIndex` and `gemId`. Other Write and Read methods in the serializer use similarly vague or underscore-prefixed names. The names should say what each local holds, so the generated serializers are easier to review and maintain. Output bytes and behaviour must stay exactly the same.

For the three optional int fields, Write declares one `global::System.Nullable<int>` named `number`. It is reused for each of them. When the matching `...Specified` flag is true, it is assigned that field, and `HasValue` is checked. If there is a value, the code writes a Variant header with field numbers 2, 3 and 4, then calls `WriteInt32`. The name `number` says nothing about its role: it holds an optional value that may be null. I'll rename it `optionalValue`. It stays a single shared local, because it is reused across the three blocks and a per-field name would mislead. The inner locals `groupIndex`, `gemIndex` and `gemId` already say what they hold, so they stay as they are. The comment about a set flag with a null value writing nothing stays true.

The same cleanup goes into the sibling serializers. There, the cmdCode locals `val`, `tmp`, `tmp4` and `cmdCodeValue` become `cmdCode`, `valueOrDefault` and `code`. In the nested Result read, `__result`, `_result` and `subToken` become `currentResult`, `readResult` and `token`. It is purely a rename. Field numbers, wire types, the order of the header and the value, and the enum throw paths all stay unchanged. I still need to check that no new name shadows or collides with another local or parameter in the same method scope. A round-trip test should confirm the output is byte-for-byte identical when the flags are set and the values are null or non-null.